PPSX saving no longer builds. It creates its embed request with argument names that the embed request constructor probably does not accept any more. Saving to .ppsx needs to compile again and pass the same values it did before, so that slide show export keeps working.

In PpsxSaving, Embed builds an EmbedRequest with named arguments: fileRange, exportDirectory, isFakeNarrationOverWriting, useExecutiveEffectSetting and effectLimit. The embedding code now reads embedRequest.SlideRange and embedRequest.WorkingDirectory, so the constructor's parameters were probably renamed. Named arguments that no longer match break the build. I will keep the same values and use the current names: slideRange, workingDirectory, skipCaption, enableAacAntiNoise and aacAntiNoiseFactor. Renaming is less risky than switching to positional arguments. Named arguments stay correct if the parameter order changes, and they show which value goes where.

I need to check what each false and the 10 mean now. The new skipCaption false must still leave captions embedded. The new enableAacAntiNoise false must still leave anti-noise off, so the factor of 10 has no effect. I will compare the constructor against the old meanings before I trust this mapping. Any other callers of EmbedRequest probably need the same renames. A test should confirm that a PPSX save passes all slides and the working directory through to the embed service.